The panel-creation code carries small rough edges that make it harder to read and maintain. The optional flag that asks for a synchronous load from an already loaded prefab is spelled `fromCach`, both on the public `CreatePanel` and on the private helper behind it. Its comments repeat the misspelling. Some float conversions and `as GameObject` casts add nothing. I want these tidied so the intent reads clearly. Panel scaling, caching and instantiation must behave exactly as they do today. The rename must also not break existing callers of `CreatePanel`.

Today `CreateCustomPanel` takes a `fromCach` flag. When it is set, the helper first asks `ResManager.GetPrefab` for an already loaded prefab and uses it synchronously. Otherwise it falls through to the asynchronous load. The public `CreatePanel` just forwards the flag, and the comment inside the branch repeats the misspelling. I'm renaming the parameter to `fromCache` in both signatures, at the forwarding call and in the comment. Its position and default of false stay the same, so positional callers are unaffected. Lua bindings most likely pass arguments by position. C# call sites that use the named argument `fromCach:` would stop compiling, though, so I still need to search the project for that spelling.

The casts are the other noise. In the screen ratio, `(float)Screen.width / (float)Screen.height` only needs one operand converted for the division to be done in floating point. So I'm dropping the cast on the divisor. The height-based scale divides by `rt.sizeDelta.y`, which is a float. `Util.CanvasHeight` is therefore promoted whatever its type, and its explicit cast can go without changing the result. Both `LoadComplete` and the synchronous asset path call `GameObject.Instantiate(prefab)` on a value already typed `GameObject`. The generic overload is picked and returns a `GameObject`, so the trailing `as GameObject` does nothing.

I considered leaving the misspelled name and only fixing the comments. But the name is part of a public method's signature, so correcting it there is the point. A wider rename across the whole file is out of scope. The same pass touches neighbouring files in the same spirit. It renames a uv animator variable, removes an unused local and an intermediate that was returned immediately, and swaps a literal 750f for `AppConst.GAME_HEIGHT`. That last one is only neutral if the constant's value is 750, which I should confirm.

Nothing here should change behaviour, so checks should pin down equivalence. The computed `localScale` for a wide image on a narrower screen must be identical. A panel requested with the cache flag set and a loaded prefab must still come back synchronously with `name` equal to the asset name. With the flag off it must still go through the asynchronous path. The project should also compile with no remaining references to the old parameter name.